The IO configuration framework helper code is full of analyzer noise: locals that receive an error message nobody reads, and casts to IEngine on values that probably already have that type. This clutters the warnings list and hides real problems. Clean up these spots so the build is quieter and the intent is clearer, with no change in behaviour. Plugin lookup, the icon fallback and the temp-file edit flow must all work exactly as before. The related helpers in neighbouring files get the same treatment.

In GetInstrumentStudioEditorPlugin and GetIconPath I declare a string errorMsg only to pass it as the out argument of TryGetPluginById. The comment in GetInstrumentStudioEditorPlugin says the message is discarded and callers see only null. GetIconPath just falls back to a default icon when the lookup fails, and I don't see it reading errorMsg. Using a discard makes that plain and drops the unused-variable warning. I keep the typed plugin out variable in GetIconPath because it is still used. In the edit path I cast engine to IEngine before calling GetTestStandPath and EditIOConfiguration. engine is probably already declared as IEngine there, so the cast does nothing. I should confirm the parameter type before I take it out. If it turns out to be a wider type, the cast has to stay.

I am not changing signatures or adding helpers. That keeps the scope to warning removal. The same pattern continues in nearby files: discarding both outs of TryGetPluginById where only the bool matters, passing arguments straight to the params parameter of GetLocalizedErrorMessage, dropping a redundant bool cast and a `== true`, and using the char overload of TrimStart. Passing channelNames without ToList only compiles if the attribute-info constructors already accept its type. That needs a check.

Tests should confirm that behaviour is unchanged. GetInstrumentStudioEditorPlugin returns null when the plugin is missing. GetIconPath returns the fallback icon for an unknown or empty ID. The edit flow still deserializes into the TestStand temp folder and detects a timestamp change.